In the ghost buff code of SkillManager, the check for whether the target is the local player (comparing indexTarget with gyros[0].GyroIndexInServer) is written out twice. Evaluating it once would make the player-versus-enemy material handling easier to read and keep the two branches consistent. Behaviour should stay exactly the same.

When the ghost effect is applied, the code loads the Mat_FX_Gyro_Invisible material. If the gyro is not already a ghost, it saves the gyro's current first material into savedMaterialPlayer or savedMaterialEnemy. Afterwards it picks one of those two back as savedMaterial. Both choices use the same comparison, indexTarget == gyros[0].GyroIndexInServer. If someone later edits one copy and not the other, the save and the restore could disagree, and the wrong material would be put back. I want to compute that condition once, into a local such as isPlayer, and use it in both places.

Neither indexTarget nor gyros[0] changes between the two checks, so caching the result changes nothing. The comparison still reads gyros[0] even when the gyro is already a ghost, as it does now. A full rewrite of the player/enemy material tracking is out of scope. A test should confirm that after the ghost effect ends, the player and an enemy each get back their own original material.